On wizard page 9, adding a measure through the add-measure dialog fails when the measures grid has no current row, which happens at least when the grid is still empty. The first measure therefore cannot be added. Users need to add several measures to an empty list and then reorder them, and this workflow should be covered by an automated test.

The add-measure handler opens a `With dg09_0.CurrentRow` block and guards it with `.Index >= 0` before passing the current measure's field to `actDimension` with "A". When the grid has no current row, `CurrentRow` is Nothing, so reading `.Index` probably throws before the dialog can do anything useful. I will guard on `dg09_0.CurrentRow IsNot Nothing` instead. A check on `Rows.Count` would also cover the empty grid, but a grid can have rows and still no current row, so testing the current row itself is the direct fix. The "M" call made after the dialog is confirmed should still need a look so that it does not depend on a row existing.

The test should cover the full user path. It starts from `Page3("sales", "product")`, scripts `frmAddMeasure` through `Dialogs` twice to pick "sales.amount" and then "sales.quantity", enters the names and confirms each time. It then asserts that column 2 of `dg09_0` reads amount, quantity. Next it makes row 1 current, clicks `_cmd09_3` to move that row up, and asserts that the order becomes quantity, amount. Adding the first measure exercises the empty-grid case.